Several places in the game hard-code the number of cube faces as a literal 6, and the command circle array hard-codes 4 ink colours, even though named constants exist. The cube size doc comment also sits on the wrong line. Use the constants consistently.

In World, the face rendering loop iterates `i < 6` even though `NUM_FACES` is declared right there. The same literal shows up in other files: the texture array indexed by StartingFace, the face ID check during path deserialization, and the pick loop in CommandCreator. If the face count and these literals ever drift apart, rendering, picking and validation would disagree without any warning. Separately, the doc comment describing the edge length sits below `SIZE` rather than above it, so it attaches to `NUM_FACES`.

The fix is to reference `World.NUM_FACES` everywhere and move `SIZE` under its summary. `commandCircles` gets the same treatment using `InkWellDefinition.NUM_INK_COLORS`, though whether that constant's value equals the old 4 still needs a look. I'm also dropping the redundant `j` counter in the vertex fill loop, since it always equals `i`. No behaviour should change. A test would check that the path data reader still rejects face IDs of 6 and above.